When a VIP card isn't in the local table, the code asks a background lookup for it and waits at most 4 seconds. If that wait times out, or the lookup fails, the raw input the user typed can go through as if it were a valid card id. The lookup thread can also change the result after the wait has already given up. A slow or failed lookup should be reported as an invalid card, and a late thread must not change the outcome.

Right now, if the local query returns no rows, I start a thread that does the remote lookup and writes straight into ls_cardid. It sets the best match on success and sets an empty string only on one of the failure branches. The main thread calls signal.WaitOne(4000) and ignores the return value. So when the wait times out, ls_cardid still holds whatever was there before the lookup. The old comment says that is the raw input. That value gets past the empty check, so an unverified id is treated as found. On top of that, the thread can still assign ls_cardid after the wait ends, while the caller is already using it. That is a race.

I'll have the thread write into its own local, ls_found, which starts out empty. That lets me drop the else branch that cleared ls_cardid. After the wait, I set ls_cardid from ls_found only if WaitOne returned true, and to an empty string otherwise. A late thread then only touches ls_found, which nobody reads any more. Timeouts and failures both end at the existing "无效的会员卡卡号" warning. The ordering by exact card_id and then card_face stays the same. A test should make the lookup exceed 4 seconds and expect the warning, not the raw input. It should also check that a lookup with no match gives the same warning, and that a quick match returns the matched card_id.